The generated partial class ContractInvoiceViewControllerGenerated no longer builds. Its parts, spread over several files, name different base classes. One names CommunityControllerBase in the Tendering.Controllers namespace and another names it in Community.Controllers, and partial declarations must agree on their base. Several parts also declare the same protected view-element fields, such as the supplier-information table and its rows and cells, which are reported as duplicate members. I want the controller to compile again against the one shared community controller base and to keep rendering the invoice view's fields as it does today.

Right now this part of ContractInvoiceViewControllerGenerated derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Another part derives from AlneDex.Mvc.Community.Controllers.CommunityControllerBase, and a third names CommunityControllerBase unqualified. This part also declares protected fields for the supplier-information fieldset. Those are the table _fdsSupplierInformationFieldsetTblGenericContractInformation, the invoice-number and authorization-code rows with their label, value and validation cells, _spnInvoiceNumberLabel, _txtInvoiceNumberValue, _spnAuthorizationCodeLabel and _spnAuthorizationCodeValue. At least one of these, the table field, is declared again in another part of the same class, and C# rejects that as a duplicate member.

The cause is that the generated pieces have drifted apart. Each template writes its own field declarations and its own idea of where the base class lives. I could make every part use a fully qualified base name. I could also drop the base from all parts but one. I prefer to make every part that names a base agree on AlneDex.Mvc.Community.CommunityControllerBase, because that one namespace reads as the shared community base. For the third part, the unqualified name sits inside AlneDex.Mvc.Community.Tendering.Controllers.Generated, so it probably resolves by walking outward to the same type. I still need to confirm that no closer CommunityControllerBase shadows it.

For the fields, I remove the per-part declarations here and in the sibling parts that repeat them. The buyer-information amortization and value-to-pay fields and the supplier total-value, notes and original-date fields are in the same state. The region markers and the InvoiceNumberRow element code stay where they are. The risky edge case is a field that the initializers still use but that ends up declared nowhere. I need to check that each element the initializers assign, such as _txtInvoiceNumberValue or _spnAuthorizationCodeValue, still has exactly one declaration in one part of the class. Otherwise I trade a duplicate-member error for an unknown-identifier error.

Other files need to move too. The spreadsheet part refers to MVCViewGridRowCreator under Fenlalio.CommonLibrary.MvcBase.ViewElements, and that has to point at Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. Several using directives also look unused after the cleanup, including the administration models, the I18Nexted namespace, TreeModel.Generic, the currencies and tendering-package contracts, and the reference-data elements. I can drop them, but only after checking that nothing else in those files depends on them.

A test should first pin down that the project compiles with every part of ContractInvoiceViewControllerGenerated sharing one base type. Beyond that, running the invoice view should still produce the invoice-number textbox, the authorization-code span, and the buyer and supplier currency boxes. That shows the fields the initializers rely on are still declared and wired.